When the device goes to sleep, or when the connect thread exits, the list of connections is emptied but their serial ports are never asked to close, so they can stay open. Shutdown also asks ports to close while the connect thread is still running. Every dropped connection should release its port, and shutdown should end in a clean order.

Today `ShutDown` asks each `cConnect` in `ConnectList` to close its port, then stops the finder thread, and only then calls `CloseConnectThread`. That leaves the connect thread free to tick or receive on connections whose ports are already closing. Two other places, the end of the connect thread loop and the `Sleeping` branch, call `ConnectList.Clear()` without calling `RequestClosePort`, so those ports are simply forgotten. The `Sleeping` branch also falls through into the loop over `UsbPortList`. That loop probably builds new connections in the same pass that was meant to drop them all.

I'll make every place that empties `ConnectList` first call `RequestClosePort` on each entry, and have the `Sleeping` branch return once it has cleared. `ShutDown` will stop the connect thread first, since it now closes its own ports as it exits. The existing close loop stays as a safety net for anything still listed, and the finder thread stops last. Tests should check three things: every port gets a close request when sleep starts, when the connect thread exits, and on shutdown; and no connection is created in the pass that handles sleep.